Creating a workspace from the new-workspace dialog currently uses the server object from the tree. That changes the tree server's state: afterward, Connect Workspace is no longer offered for it, and any workspace it already has open can be replaced. Creating a workspace should leave the server as it appears in the tree untouched.

Right now ButtonOkClick takes the selected entry from MainForm.Servers. If that server is not connected, it calls Connect() on it. It then runs GetWorkspace().CreateWorkspace on that same object. So the server shown in the tree ends up connected, which probably hides the Connect Workspace choice for it. If it was already connected with a workspace open, creating the new workspace goes through that workspace and can replace it. The cause is that one object plays two roles: the saved entry in the tree and the temporary session used to create the workspace.

My plan is to build a fresh TfsSourceControlServer(null) and copy the saved entry's Name, Uri, Port, credential flag, user name, password and domain onto it. The copy connects every time, so the old IsConnected shortcut goes away. I'm not switching to a disconnect-and-restore approach on the saved server, because that would still disturb any open workspace. If connecting or creating fails, the dialog stays open as before. The local folder is still created only after the workspace exists, because connecting watches it. If the server type gains more settings later, the copy has to carry them too. A test should pin down that after creation the tree server is still not connected (or keeps its open workspace), and that the new workspace can be opened by name.